The bullet-drawing routine mixes naming styles. Its locals are written in snake_case (pos_win, bullet_pos, bullet_dir), while the rest of the codebase uses camelCase (start, end, pos, angle, caseSize). Other drawing and input code has vague or inconsistent names too. I want this routine's locals renamed to match the project convention, so that it reads like the surrounding code and later edits are less confusing. On-screen behaviour, including where bullets are drawn and at what angle, must not change at all.

The routine asks WM for the visible start and end points and the window position. It then loops over every bullet slot and skips dead ones. For each live bullet it reads the direction, type and world position. If the position lies strictly inside the start/end rectangle, it does three things. It converts the position to screen coordinates by subtracting the window position, subtracting half of G.caseSize and adding small fixed offsets. It maps direction values 0 to 3 to rotations of π/4, 3π/4, 7π/4 and 5π/4. It passes the result through G.newPos before drawing. Nothing here is broken. The only problem is that pos_win, bullet_pos and bullet_dir clash with the camelCase names around them.

I will rename them to winPos, bulletPos and bulletDir. I am writing winPos rather than posWin because it reads as "the window's position", which matches how startPos is used in the tile-drawing code. I am only renaming, not restructuring. The four separate ifs for the angle could become a lookup or a switch. The odd line pos.Y = +10 + pos.Y could be simplified. I am leaving both alone so the change stays purely about naming and is easy to review.

All three variables are locals inside this method, so nothing outside it refers to them. The main risk is missing one use. Both the X and Y lines of the screen-position calculation and all four direction comparisons need updating, and the compiler will flag any I miss. Behaviour should be identical. A quick visual check, firing bullets in each of the four directions near the edges of the view, should show the same placement, rotation and culling as before.